When a ZMD model is calculated from flow, throw and cooling drop and then opened in the full diffuser data sheet, it comes up without its code. The product field is empty, and the air-jet picture drawn from those values does not look right. The ZMD row should carry the same code that the store and the project line use, and the sheet should show that code and draw the jet, as it does for the other families.

Today clsZMD fills each candidate row by running calculoZMD four times so that chained values can settle. It then adds the row to dtModelos only if lineaValidaLineal passes. Nothing ever writes CODIGO, so the data sheet opened from that row probably has no product text and no title for the jet picture. The fix I am choosing is to override CreaCodigo in clsZMD to return the trimmed TIPO, which matches how clsDIFalmacen.creaCd names the model. I set the code after the calculation passes and before the validity check, so every row that reaches dtModelos already has it. Building a ZMD-specific code string inside the sheet would be the other route, but it would drift away from the store's code.

In frmFichaDifusorCompleta.pintaVena, the picture services place their labels at fixed points on a canvas roughly 1000 pixels wide. At picVena's own size the drawing is cramped, so I have them draw at 2.5 times the box size and let the box shrink the picture to fit. The test drives frmZMD with flow 300, throw 2 and drop 6, then presses the third toolbar button. It checks that no warnings appear, that the first row's CODIGO is "ZMD-100", that the sheet's txtProducto shows that code, and that picVena holds an image.